Types such as heroData, Log and UtilPic are being consolidated under the WW namespace. The lineup screen still spells out QUAVIRA.heroData when it walks PadGameVariable.heroDataList, so it will stop compiling once the move lands. It should keep working unchanged.

Right now this class iterates PadGameVariable.heroDataList.Values in three places: the in-lineup list (IsTheBattle == 0), the bench list (IsTheBattle == 1), and isHaveHreoShangZheng. Each loop variable is written with its full name, QUAVIRA.heroData. Because I'm moving heroData into WW along with Log, UtilPic and the table row classes, that qualified name will no longer resolve. The project-wide global usings for both namespaces don't help here, since they only cover unqualified names.

I could add an alias or keep a forwarding type in QUAVIRA, but that would leave two spellings alive for the same thing. It's cleaner to requalify every reference as WW.heroData, the same way theBattleItem.init, BattleTurnSystem and the other callers are being switched to WW.Log and WW.UtilPic. Nothing else changes: the IsTheBattle checks, the counting and what SetActive toggles all stay as they are. I still need to search for any other remaining QUAVIRA. prefixes. The test is a clean build, plus checking that the lineup and bench panels show the same heroes as before.